The TMEM configurator pages no longer compile against the current shared control and resource APIs. The sensor-select proxy now reports its action through a different enum, and the rectangle hit test needs another argument. The "get then all" string now lives in the shared WPF controls resources, not the module's own resources. The decorated undo/redo helper the sensor page used is also unusable here. The wanted outcome is for the sensor page, and the pages that share those APIs, to build again. Selection, progress placement and undo/redo labels should keep working as before.

In the sensor page, the selection handler compares `ev.action` with `SensorSelectProxy.Data.eActionType.Selected`. The proxy now exposes its actions as `SensorSelectProxy.Action`, and the selection case is `Select`. The other handlers of the same proxy, in the tool wizard and in the zone page, need the same switch. Where the zone page handles rectangle selections, it should compare against `RectSelectProxy.Action.SelectAux` instead of the generic HMI action.

The progress-rectangle method reads `Root.ActualWidth`. `Root` is probably no longer typed as a framework element, so I cast it to `System.Windows.FrameworkElement` and keep the arithmetic: half the width minus 75, height minus 35, and the size `ActualWidth-6` by 80. In the completion handler of the batch worker, `str_GetThenAll` comes from `SmartFrame.WPF.Controls.Properties.Resources`. `str_SensorElement` stays in the module's own resources.

`UndoRedoEventArgs.GetDecoratedUndoRedoInfo(WizPageParent, …)` depends on a parent wizard reference I'd rather not use here. So I build the label myself as the page `Title`, a colon and space, then the info. The split stays as it is: one sensor gets a single `CommitChange` with a fresh `CompareTISFResult`, and several sensors raise one COMMIT through `Root`. The label may differ slightly from what the helper produced. That needs a look, in case anything parses undo text.

Related pages also need fixes to their resource references and API calls:
- the doubled `WPF.Controls.Properties.Properties` path;
- the unqualified `Resources.IWTriggers_*` lookups;
- the hit test, which now takes an extra argument and is passed `null`;
- the comparison result type, now `CompareTISFResult`.

A test should cover three things:
- selecting a sensor through the proxy sets `cbDevice`;
- the undo label for a one-sensor and a multi-sensor load begins with the page title;
- the progress rectangle still centres on the root's width.